For haunched members under AS4100, the section classification checks the middle flange (where the upper section meets the haunch) against the haunch's bottom flange thickness. It should use the top flange thickness. Using the bottom thickness can make that outstand look more slender than it really is and wrongly govern the classification.

In the haunch branch of the classifier, I add the haunch web segment with depth VariableDepth - tfBot and thickness twBot. Then I add two one-edge-supported outstands of width (bfTop - tw)/2. Those outstands belong to the flange where the upper section joins the haunch, and that flange is top-sized. Their width already comes from bfTop. Even so, their thickness is tfBot. When the haunch flange is thinner than the top flange, the middle outstand's slenderness is overstated and can wrongly become the governing element. The fix is to pass tfTop for both outstands. The web segment stays on tfBot, and the bfTop layout caveat in the comments stays as it is.

A test should build a haunch where the top flange is clearly thicker than the haunch flange, for example top 150×16 and haunch flange 6. The governing slenderness should then come from the haunch flange outstand (150 - 8)/2/6 scaled by √(fy/250), and the section should classify as NonCompact. Under the current code, the middle flange at 71/6 would carry that same value. So the test should also check the middle flange is now computed at 71/16.